This service no longer compiles against the data service API. Its calls to `DataSvc.GetDataTable` and to the three-argument `GetSpecifyTableSchemaInfo` pass the result table and `m_ErrorObj` with parameter modifiers that don't match what those methods declare. The service needs to build again and keep its current behaviour. That behaviour covers the request table, the per-table `SchemaInfo` entries and the publish table.

Each call here passes the returned table and the error object as `out`. The other callers being brought in line suggest the data service methods now declare a fixed mix of modifiers. In those callers, `Select`, `CreateDBParameters`, `GetUserTables` and the schema table argument of `GetSpecifyTableSchemaInfo` are now passed as `out`. The error object of `GetSpecifyTableSchemaInfo` is passed as `ref`. So `GetDataTable` probably takes its table and error object by `ref`, and the error argument of the schema lookup is `ref` as well. A modifier mismatch is a compile error, so these call sites have to follow the declarations. I could change the service signatures back instead, but other files already depend on the new shape, so I'm only adjusting the callers.

Passing by `ref` needs definite assignment first. `dt` is already initialised to null. `m_PublishTable` and `m_ErrorObj` are fields, and `m_ErrorObj` is cleared through `ClearAllError` beforehand. With `ref`, the callee might leave `dt` untouched on failure. It would stay null, and the `v_i > 0` guard still keeps the code away from it. A build is the main check. A test should confirm that a query with rows still yields `SchemaInfo`, and that a table whose schema can't be read keeps its request row but gets no entry in `SchemaInfo`.